The fighter code has small readability problems: the facing-direction assignments convert the movement sign through an unnecessary intermediate cast, and state variables elsewhere carry misspelled names. Tidy these so the code reads cleanly, with no change to gameplay behaviour.

Right now `FighterModule` sets `directionFacing` in two places. One uses the sign of `currentMovementInput.x`. The other, on the queued horizontal jump path, uses the sign of `inputDuringHorizontalQueue`. Both do `(EDirectionFacing)(int)Mathf.Sign(...)`. C# allows an explicit conversion from float straight to an enum, and that conversion truncates toward zero just as the int cast does. So the inner `(int)` adds noise and changes nothing. `Mathf.Sign` only returns 1 or -1, and I believe it returns 1 for zero. That means both forms give the same enum value in every case, including a zero queued input on the jump path. The first site is already guarded by a non-zero check.

I'm dropping the middle cast rather than, say, adding a helper, because only two call sites exist. Alongside this, the `Fighter` class renames `aoGroundAttack` to `groundAttack` and `ariKick` to `airKick` at every reference. There are no behaviour changes to test. A check could confirm that positive and negative inputs still give the same facing values.